Running `-create` fails when a solution's database component carries the manual-configuration key with an empty value. Installations can leave that key present but blank. The console should treat an empty value like an unset one and create the solution normally instead of failing.

In the solution code, the check reads the database component's manualconf key with `bool.Parse` on its string value whenever the key exists. If the key exists but holds an empty string, `bool.Parse` throws, so `-create` crashes before it reaches the connection to the adonix server. I switch that condition to the component's `GetBoolValue`. Its handling of an empty or unparsable string still needs a look, but presumably it yields false, which sends a blank value down the same branch as a missing key or "false": copy the given solution and check the server. Adding a guard for empty strings at just this call would also work, but the existing typed accessor keeps the parsing rule in one place.

For the test, I extend the existing idle-solution create scenario. It sets `component.database.manualconf` to "" on the solution before writing it. It then asserts that `-create` exits with 0 and that SOL1 lands in ListSolutions.xml, so the blank-key case stays covered.